SymmetryCrypt picks a symmetric algorithm and holds a key string, but offers no way to turn text into ciphertext or back. Callers need an Encrypt(text) that returns a Base64 string and a Decrypt(base64) that returns the original text. This lets them store encrypted values as plain text, for example in files or database fields, and read them back. Round-tripping must work whichever algorithm the class chose.

Today the constructor switches on the requested algorithm, creates it into this.algorithm, and sets this.key to a text value. Nothing uses either. The algorithm wants key and IV byte arrays of exact sizes, while the key is free-form text of any length. So I need a repeatable way to get fixed-length bytes from it. Hashing the UTF-8 key text does that: SHA-256 gives 32 bytes for the key and MD5 gives 16 for the IV. I then cut each to KeySize/8 and BlockSize/8. This is simpler than padding or truncating the raw text, and it gives the same bytes for the same key every time, which decryption depends on.

I'll apply the key and IV at the start of each call rather than in the constructor. That way a later change to this.key still takes effect. The copy throws if the algorithm asks for more bytes than the hash holds. That would happen with a key over 32 bytes or a block over 16 bytes, so I should check the key and block sizes of each algorithm the switch can create. Text goes through UTF-8 and the ciphertext through Base64, so results are plain strings. Malformed Base64 or a wrong key will raise from Convert or the decryptor, and I'll let that propagate.

Tests should cover a round trip for each algorithm the constructor can choose, including an empty string and non-ASCII text. They should also check that the same key and text give the same Base64 output.